When a player with a shield that grants a non-MaxPets, non-Lvl_mod pet buff summons creatures, every summon shares the shield's single buff object. Each new summon's value overwrites the others' and the shield's own. Each summon should get its own buff, sized to its own max HP.

In the summon path, when the controller is a PlayerController and the character's Shield has a newPetsBuff that is neither MaxPets nor Lvl_mod, the code calls mob.Init(). It then takes the shield's newPetsBuff by reference, sets its value to mob.HP_max / 10, and adds that same object to the mob. Because Buff is a reference type, every summon ends up holding one shared instance. The latest summon's HP decides the value for all earlier summons and for the shield's template. The old comment even says the value "is written into the shared shield buff", which is the bug.

The fix is to hand AddEffect a fresh copy built with the Buff copy constructor, then set value on the copy. The Lvl_mod branch is left alone. I still need to check that the copy constructor copies every relevant field (type, duration and so on) and does not itself share mutable state. I'll update the comment too. A test should summon two pets with different HP_max and check that each buff value is its own HP_max / 10 and that the shield's newPetsBuff.value is unchanged.